After a project is closed, calling SaveAs on the key file fails because no file is remembered. Save also reports success even when the write fails. SaveAs should then write straight to the given name, and both methods should report real failures.

Right now Save calls INIFile.WriteIni(Keys, _fileName), ignores its bool result and returns true. SaveAs first writes to the remembered _fileName and then copies that file to fileName with FileInfo.CopyTo. This keeps the remembered name, so a later Save still goes to the first file. Once the project is closed, _fileName is empty. The write has no target, and building a FileInfo from an empty name probably throws, so SaveAs can never produce the copy. I want to keep the write-then-copy path when a name is remembered. When _fileName.Length is 0, I write the keys directly to fileName and return WriteIni's result. I check only Length, while the sibling classes also check for null, so I still need to confirm that _fileName is never null in this class. Both methods should also pass WriteIni's false result back up, and SaveAs should skip the copy when the write fails.

The schedule, year, pattern, playlist and comment files have the same flaw and need the same fix. The year and comment Create methods should return false when their write fails. The project's OnSaveAs should store the new name and path. One test should close a project, call SaveAs on each work file into a new folder, and check that six files appear. It should also check their contents, for example TYPE=CHIME in the key file.